The modular-transforms code no longer builds after the component classes moved from Quasar.Compiler.Components into Quasar.Compiler.ModularTransforms.Components. Some helpers that were used as extension methods also no longer resolve that way, including the type-merge helper. The kernel-fusion and parallel-do passes in this file need to compile again against the current layout, with no change in what they do.

This file still names component types by their old fully qualified paths. CanMoveToBeginning tests for Quasar.Compiler.Components.InputArgument and LocalFunction, and IsDimensionsFunctionExprComponent casts to Quasar.Compiler.Components.Expression. Those names no longer resolve, so I point each one at Quasar.Compiler.ModularTransforms.Components. The using aliases elsewhere already map Components to that namespace, so I could have switched to the short alias. I keep the explicit form because it reads like the existing code and avoids any ambiguity with other types called Expression or Component.

The parallel-do argument-type map builds its dictionary by calling Merge() as an extension method on the selected types. I change that to a direct call to TypeClass.Merge on the same sequence. This matches how GetVectorLength is now called through ModularOptimizationFw in the fusion code. Grouping and the comparer stay as they are, so a bus reference with one argument type should still map to that type. I still need to check that TypeClass.Merge takes an IEnumerable and gives the same result for one-element and multi-element groups. The real test is that the project builds. A fusion test that goes through CanMoveToBeginning and the dimensions-function check would confirm the type checks still match.